Two problems in the setup utility's extra console window. First, it swallows every close request, so an application exit or a Windows shutdown gets cancelled just like a user clicking the X. The console should hide only when the user closes it and let other closes through. Second, sending a support email leaves the attached files open afterward, whether or not the send succeeds. They should be released either way.

Today extConsole_FormClosing hides the form and sets e.Cancel = true no matter why it is closing. That is on purpose for the user's X, because it keeps the instance alive so CloseConsole can just hide it and show it again. But it also cancels closes with reasons other than UserClosing, such as an application exit or a system shutdown. I return early when e.CloseReason is not CloseReason.UserClosing and keep the hide-and-cancel path for user closes. Re-showing after a real exit doesn't matter, since the process is ending. The customer detail form's FormClosing has the same pattern and gets the same guard, so the two stay consistent.

In btnSendEmail_Click, the SmtpClient and MailMessage live inside the try block and are never disposed. The attachments keep their file handles open after a send, and also after a failure. I'm using try/finally instead of using blocks. The MailMessage constructor can throw on a bad sender address, and that must still reach the existing catch that shows "Cannot send message". So I declare the client before the try and the message as null, then dispose both in finally. I guard the message with a null check because construction may have failed. A test should check that an attached file can be deleted or reopened after both a failed send and a successful one, and that exiting the application is not blocked by the console window.